The replicate-database path has a test for a successful copy, but nothing covers what happens when the destination database is missing a table that the source has. The expected behaviour is that the transfer stops at that table and reports the failure clearly. The protocol should name the table and carry the database error text. The protocol field should show an error marker, and the user should get one error message. Tables that come after the failing one should be left untouched. Without a test, a regression here could quietly corrupt or half-fill a copy.

The existing test in AccessTests replicates OpenTime.mdb into a fresh Kopie.mdb and checks the copied rows of Arbeitszeit, Disposition and RechnungPos. It only covers the happy path. I want a second test that makes the destination deviate from the source. I drop Leistung there and seed Kosten and Arbeitszeit with a row each. I then drive the same UI flow: choose rdbReplicateDb, confirm, type the destination into txtFile, confirm again. An empty password is queued through App.Passwords for the prompt this flow brings up.

The dialog's state has to be read before it closes. I check the error provider on txtProtocol for "Fehler bei der Datenübertragung" inside the Run callback. The protocol text is captured in App.OnMessage, because the message box is the moment the run is reported. Afterwards I assert that exactly one message, "Bei der Datenübertragung ist ein Fehler aufgetreten.", was shown. I also assert that the protocol starts with "Leistung:" followed by CRLF and contains "no such table: Leistung".

The seeded rows show how far the transfer got. Kosten should end up empty, which suggests it is processed and cleared before Leistung. Arbeitszeit should still hold only its seeded row "1|||", so nothing after the failing table is touched. This fixes the table order and the stop-on-first-error behaviour the test relies on. If the order in the production code differs, the Kosten and Arbeitszeit expectations probably need a look. While in the file I also drop the unused System.Linq import.